The game's config loader hides problems and repeats itself. If a config table is missing from Resources, it quietly reads an empty text, so a broken build starts with zero prices and zero score changes instead of failing at once. The loader keeps its own copy of how many stages make up a map area, which can drift from the map's own value. Two score tables are read by near-identical code, and empty loaders log pointless messages. I want missing tables to fail loudly, one shared source for stages per area, and less duplicated, quieter loading code.

Today every table goes through LoadText, which turns a missing TextAsset into an empty string. ConfigOperator then happily parses nothing, so Items stays empty and every hard or pay score change becomes whatever GetIntValue returns for an absent key. Nothing in the log points at the real cause. The loader also holds a private StagesPerMapArea of 40 and uses it to size MapBlockers and to bucket each blocker stage into an area. The map code has its own idea of area size. If the two ever disagree, blockers land in the wrong area without any error.

The root issue is defensive fallbacks that were meant to keep things running and now only hide mistakes. The same habit shows up in the related classes: GameEnviroment falls back to defaults per key, and UIWindowManager makes an empty GameObject when a prefab is missing. So I'm removing the null check in LoadText and reading Resources.Load<TextAsset>(path).text directly. A missing table then throws at load time, naming the load call in the stack, which is what I want. For area size I'll divide by MapController.StagesPerArea. I still need to check that it exists as a public constant there and that its value matches the 40 used today, so stage numbering doesn't shift.

LoadHardScores and LoadPayScores differ only in path, enum type and target dictionary. I could leave them as two loops, but one generic helper constrained with where T : Enum keeps them from drifting apart. That constraint needs C# 7.3, so I should confirm the project's language version. The lookups move from TryGetValue-or-zero to GetValueOrDefault. For int values that still returns 0 for a missing kind, so callers see no change. GetValueOrDefault on Dictionary needs a recent enough .NET profile, though, and if Unity's profile lacks it, the build will say so immediately.

The no-op loaders (LoadOldGiftBag, LoadBigGridsData, LoadGameDifficultys, LoadLevelMap, LoadFailedTime) keep their signatures because callers still invoke them. They lose their Debug.Log lines, and one comment now says once that this edition has none of these tables. LoadItems stops setting ItemData.Item. GameUserItemManager.UserItem drops its Item field in the same sweep, so I have to check that nothing else reads ItemData.Item before removing the field from ItemData.

Some edge cases. A table that exists but lacks a key behaves as before, because GetIntValue is untouched. Bucketing still uses (stage - 1) / area size with the array length rounded up from TotalStageCount, so a stage beyond TotalStageCount would still overflow the array, as it does now. A stage of 0 or lower gives index 0 or below, also as now. Neither case is in scope here.

Tests should pin down the following. GetHardScoreChange and GetPayScoreChange return the table's value for listed kinds and 0 for an unlisted one. MapBlockers has (TotalStageCount + StagesPerArea - 1) / StagesPerArea lists. Blockers for the last stage of one area and the first stage of the next fall into adjacent lists. Items holds the parsed price only for keys with a non-empty value. Loading from a missing resource path throws rather than producing empty tables.